In the time zones tree, the step that replaces a single top node that is not an access panel with its children runs while the tree is still being filled. The top levels can then come out wrong. The collapse should see the finished tree and run once.

Right now the while loop over timeZonesTree.Nodes sits inside the block that builds the tree, just before that block closes. It probably runs on every pass of the population loop. It checks for exactly one top node whose Tag is not an ISAccessPanelRTU, removes that node and promotes its children. If that happens after the first group has been added, the nodes added later land beside the promoted children or under a parent that is no longer at the top. The result depends on the order the data arrives in. That is the bug.

I am moving the loop out one level so it runs after the building block ends, with its body unchanged. That keeps the existing rule: keep collapsing while there is one non-panel root, stop at an access panel or when there are several roots, and do nothing on an empty tree. Several wrapper levels still collapse in turn. A test should fill the tree with more than one access panel under a single shared parent. After loading, the panels should appear with the correct top level, whatever order they were added in.